When a loaded program's last run of bytes reaches $FFFF, such as a vectors file at $FFF0–$FFFF, the tool loses that run. "Show memory loaded ranges" does not list it with its correct end address, and "Make CMD file contiguous" does not write it back. Both should treat a run that ends at the top of memory like any other run. The loader should also get through a few malformed inputs: probing a FLEX file that ends unexpectedly should finish instead of hanging, and a missing parameter segment should not crash it.

The loaded-ranges builder walks memory and opens a range when flagged bytes start. It sets that range's end only when a gap follows. If the run goes all the way to $FFFF, no gap follows, and `getAddrs` is probably still set when the scan stops. The last entry in `loadedRanges` then never gets an end. The simplest fix is to close the open range once the scan is done: if `getAddrs` is still set, set the end of the final `loadedRanges` entry to 0xFFFF. `getAddrs` only holds while a range is open, so that entry should exist. The contiguous-CMD writer elsewhere has the same problem, so its scan needs one step past $FFFF that is treated as a gap.

While here I'm fixing two more loader problems. In the FLEX probe, the loop only stops when the stream position equals Length−1. If a read returns nothing before that point, which can probably happen at end of file, the loop never ends. I'll also stop it when `val` is 0. In the parameter parsing, an entry of `valSegments` can be null, and calling `Split` on it throws. Treating it as an empty string lets the existing length check skip it. The test should load a FLEX image at $FFF0–$FFFF and check three things: the contiguous CMD output is byte-identical to the input, the ranges view shows "FFF0"–"FFFF", and no dialog is left unanswered.